Some Domino features show a modal window, for example publishing a release or the About box. Tests cannot exercise them today: the window blocks the call until someone closes it. Tests need to run such dialogs unattended and then check what the window displayed.

The test storage helper can already build fake storage folders, drafts and version files. It has nothing for UI. Methods like ProductVersion.PublicateShow probably open a modal form and only return when that form closes, so a test that calls one just hangs. I want a helper that takes the show action, closes whatever windows open, and returns their text so the test can assert on strings like "Выполнено.". A WinForms Timer fits better than a background thread here. It ticks on the UI thread inside the modal message loop, so it can safely enumerate Application.OpenForms and call Close.

I copy OpenForms with ToList first, because closing a form while iterating the live collection would modify it. For each form I collect the type name, its title, and the text of its top-level controls. A WebBrowser control gets its DocumentText instead, since its Text is probably empty. Nested controls are not walked, which is probably enough for these dialogs but still needs a look. The 300 ms interval means a long-running dialog could close before it finishes its work. If a second dialog opens later, a later tick should catch it. The timer is disposed when the method returns. A test should check that PublicateShow returns, that the returned text contains the title and the completion message, and that the zip really appeared.